The scene setup loads the "enemy fire" sound twice, once for the enemy plane and once for the zeppelin, both times at volume 0.2. Both enemies should share one fire sound clip instead of each getting a separate copy. That keeps the setup consistent with how the hit sound is handled. It also means the fire sound's settings only have to be maintained in one place.

Right now the scene-building method creates the hit sound once near the top with Clip("hit", 0.3f). It then calls Clip("enemy fire", 0.2f) inline twice, once when assigning planeScript.fireSound and again for zeppelinScript.fireSound. I haven't checked whether Clip caches by name. If it builds a new clip object on each call, the two enemies end up holding distinct but identical clips. Either way the name and volume are duplicated, so a future tweak to one call could quietly drift from the other.

The simplest fix is to create the enemy fire clip once in a local next to the hit sound and assign that same reference to both fireSound fields. I'd rather do that than add caching inside Clip. Caching would change behaviour for every caller, and the duplication here is purely local. Nothing else in this method needs to change. Other setup code elsewhere probably has similar duplicates worth a look. A test should confirm that the plane and zeppelin fireSound fields reference the same clip, and that it still uses the "enemy fire" name at 0.2 volume.